In the matchmaking screen setup, the two player-name parameters of `SetupMatchMade` are labelled the wrong way round. Slot 1 shows "opponentName" next to the player's own L10, which makes the code misleading to read and easy to call wrongly. The names should match what is displayed, without changing what appears on screen.

Today `SetupMatchMade` takes `opponentName` as its second argument and `myName` as its third. It puts `opponentName` into `p1_name` and `myName` into `p2_name`, but it fills `p1_l10` from `myL10` and `p2_l10` from `opponentL10`. So slot 1 is really the local player, and callers probably already pass the local name second. The parameter labels are the only thing wrong. I swap the two parameter names in the signature and swap the two `text` assignments. Each slot then keeps receiving the same positional argument, so the screen output does not change for positional callers.

The risk is any caller that uses named arguments (`opponentName:` or `myName:`). For those calls the meaning would flip, so I need to check every call site. A test should pin down two things: the second argument ends up in `p1_name` alongside `myL10`, and the third argument ends up in `p2_name` alongside `opponentL10`.